The layout fields on the per-field item class have names that mislead. childAddress holds the label size, logLength the edit size, captionDisposed the separator size, queryList the left offset and queryPosition the decimals count. Readers of the layout and decimals code get confused by this. These fields should be named after what they hold, and behavior should not change.

Most factories that build a field item copy attribute.labelSize into childAddress, editSize into logLength, the separator value into captionDisposed and leftOffsetSize into queryList. The layout pass then reads them back. It compares captionDisposed against a threshold to draw a line label, derives label and edit widths from childAddress and logLength, and computes the offset from queryList. The names say nothing about these roles, and queryPosition even shadows the idea of a decimals count that the format code passes by ref. I'll rename the fields to labelSize, editSize, separatorSize, leftOffsetSize and decimals, so the assignments read as attribute-to-field copies.

The decimals field keeps its initializer. Inside the method that reads the decimal count, I need this.decimals to keep the field distinct from the local decimals it writes to. The rename has to cover every writer and reader: this file's two creation paths, the other factories, and the layout code. It is a pure rename, so a test should confirm that layout widths, separator lines, offsets and decimal formatting come out identical.